The test host answers for the view presenter and the dialogs, but nothing in it answers when the app asks the platform for its version or to open a link, a file, WhatsApp or the EULA. Tests that start the app cannot get past those points and cannot check what the app tried to open. The host should cover the platform's part as well, record what gets opened, and give a fixed version.

TestHost already implements IMvxViewPresenter and IUserDialogs. It records shown view models in Shown and alerts in Alerts, and its loading calls do nothing. The test environment's StartApp probably needs to register the same host as the IDevicePlatform singleton, next to a pedometer-commons implementation, before App is initialized. Otherwise whatever the view models resolve for the platform is missing. The simplest fit is to let TestHost implement IDevicePlatform too. One object then stands for the phone, and the tests read a single place. I could reuse the console host's ConsoleDevicePlatform, but it only prints to the console, so a test could not check anything.

Each open call appends its main argument to a new Opened list. That is the phone number for WhatsApp, the path, the URL, and the title for ShowEULA. GetVersion returns a constant "1.0" so results stay deterministic. A test should pin that the link-opening actions end up in Opened with the expected value.